The control properties on this form wire and unwire their event handlers through temporary delegate locals with opaque names such as value2 and value3. A reader has to look back to see which handler each one is. This makes the setters harder to read and check, which matters most where two handlers share one control. I want each setter to name its handler where it subscribes and unsubscribes. Behaviour must not change: the same handlers, the same order, detaching before the field changes, and null meaning detach only.

Every control property setter here follows one pattern. It stores one or two handlers in locals (value2, value3), reads the current field, and unsubscribes those locals from the old control if there is one. It then assigns the new value, re-reads the field, and subscribes the same locals if the new control is not null. Apart from unclear names, the locals add nothing. Each method group becomes a delegate once, and that delegate is used for both -= and +=. The cost is that the handler name sits a few lines above where it is used.

I want the method name written right at each subscription, for example cmdRemove.Click -= cmdRemove_Click and later += cmdRemove_Click. The question is whether unsubscribing with a new delegate instance still finds the one added earlier. It does, because event removal compares delegates by target and method, not by reference. A method group made from the same instance method on the same form is equal to the earlier one, so detaching keeps working whether the locals exist or not. I considered keeping the locals and only giving them clearer names. That still leaves one level of indirection in every setter and buys nothing, so writing the method group directly is simpler.

The two-handler setters need care with order. cmdForm1Exit attaches cmdForm1Exit_Click before cmdForm1Exit_Click_1, and its comment relies on that order at click time. comboLANG attaches Click and SelectedIndexChanged together. I keep the statements in the same order, so the invocation order and the "both or neither" wiring stay as they are. The comments about detaching before the field changes and about null meaning detach-only still describe the code, so they stay.

chkLicense is the one setter whose event is not EventHandler. Its local is typed NSCheckBox.CheckedChangedEventHandler. With the local gone, the method group converts to the event's declared delegate type at the += and -= sites, so chkLicense_CheckedChanged must still match that signature. The comment above it stays accurate. The compiler checks this, so any mismatch would show up as a build error, not a runtime problem. The [MethodImpl(MethodImplOptions.Synchronized)] attribute on each setter is untouched, so the locking is unchanged.

Nothing else in the file should need to change. The setters that appear here are cmdForm1Exit, comboLANG, cmdGoForm2, chkLicense, comboDLserver, cmdRemove, cmdRestore, comboInstalls, cmdOpenCustomFolder and cmdLog. Other properties may use the same pattern, and I would check the rest of the class so the style is consistent. I won't assume how many more there are.

A test should pin down the behaviour the old locals guaranteed. Assigning a control and raising its event once should call its handler once. Assigning the same control again should still call it once, which proves the detach matched the earlier subscription. Setting the property to null should leave the old control with no handler attached. For cmdForm1Exit, one click should run both handlers in order, first cmdForm1Exit_Click and then cmdForm1Exit_Click_1. For chkLicense, changing the checked state should reach chkLicense_CheckedChanged exactly once after reassignment.